Kill file actions appear in the user interface under raw internal names such as HIGHLIGHTED_LOW_IMPORTANCE or NORMALIZED_SUBJECT, which mean little to people choosing what to do with a poster, a conversation or the replies to a post. I want the actions and match kinds to read plainly, saying what they do (mark as read, set importance, flag in a colour, don't save). There is also a bug to fix: a rule meant to lower a message's importance raises it in Outlook, and a rule meant to raise it lowers it.

When a message arrives, the code asks the kill file for an action three times in turn: first on msg.From, then on node.message.ConversationTitle, then on node.message.References. It stops as soon as something other than the default comes back. If the result is KILLED, the message is not saved at all. Otherwise a switch turns the action into an importance value, a read flag or a font colour. The importance branch is inverted. HIGHLIGHTED_LOW_IMPORTANCE sets importance to 2, with the comment "// Low", and HIGH_IMPORTANCE sets it to 0. As far as I know, Outlook's importance scale runs 0 for low, 1 for normal and 2 for high. So both rules do the opposite of what their names say.

The names are the other problem. The new add-to-kill-file dialog fills its action drop-down by enumerating KillAction and leaves out only the default. Whatever the enum members are called is exactly what the user sees. I could add a separate display-string table, but that is one more thing to keep in step with the enum. Renaming the members so they describe themselves keeps one source of truth. The renames are NONE to TreatAsNormal, KILLED to DoNotSave, READ to MarkAsRead, the two importance actions to SetImportanceLow and SetImportanceHigh, and the HIGHLIGHTED_ONE through SIX actions to FlagOrange, FlagPurple, FlagBlue, FlagGreen, FlagYellow and FlagRed. The colour each one maps to stays as it is. KillType gets the same treatment: NORMALIZED_SUBJECT becomes Conversation and MESSAGE_ID becomes RepliesToMessage, which matches the dialog's radio choices. MimeSection.SectionType.HTML becomes Html in the same sweep. While renaming, I'll also swap the two importance values, so low gives 0 and high gives 2.

The enum definitions live in the worker code, and every reference to them has to follow, including the options pages. One thing still needs a look: how kill file entries are stored on disk. If actions or types are saved by name rather than by number, existing kill files would stop matching after the rename. In that case they need mapping on load.

Tests should check several things. A low-importance rule must produce importance 0 and a high-importance rule importance 2. The lookup order must stay poster, then conversation, then replies, with TreatAsNormal as the fall-through. DoNotSave must still skip saving. The dialog's action list must include every action except TreatAsNormal and start on DoNotSave.